Some local names in the event catalog code are confusing and hurt readability. In the loop that folds detailed events back into the list page, the deconstructed variable is called `Event`, which reads like a type rather than a local. In the event parser, the composite competition key is called `probeCompetitionId`, although nothing in that code is a probe. The market loop uses throwaway names such as `markets_`, `node_` and `ms`. I want these renamed so the code says what each value is, with no change in behaviour.

Right now the merge step over `_details` deconstructs each entry into `(EventInfo Event, _)` and then reads `Event.Markets`. That compiles, but a local named `Event` looks like a type or a static member access, so `Event.Markets` is easy to misread. In the parser, the key built from `sportId + ":" + (competitionId ?? "-")` is stored in `probeCompetitionId`. It is then used both as the `Competition` id passed to `comps.TryAdd` and as the competition id of the returned `EventInfo`. The "probe" prefix suggests a tentative lookup, which it isn't. The comment above it already calls this "the competition key". The market loop names its JSON object `markets_` only to avoid clashing with the `markets` list, calls the iteration node `node_`, and keeps the status in `ms`.

I'll rename these to `detailEvent`, `competitionKey`, `marketNodes`, `marketNode` and `marketStatus`. The names match the existing comments, and each one tells the reader the value's role without needing the surrounding lines. I'm keeping `mo` because it is used throughout the loop body, and renaming it would add churn for little gain. I also don't want to restructure anything, such as pulling the key construction into a helper: this is purely a readability pass, and any logic change would widen the review.

The risk is a missed occurrence. Every use has to move with its declaration, including `competitionKey` appearing twice in the `TryAdd` call and again in the `EventInfo` constructor, and `detailEvent.Markets` inside the `with` expression. The compiler will catch any leftover old names, since they would no longer resolve. The new names also must not collide with anything else in scope. `marketNodes` sits right next to the `markets` list and must stay distinct from it. I still need to check the other methods in the class for similar underscore-suffixed or cryptic names, because the task covers the event catalog code, not just these two methods.

No new test is required, because the behaviour is identical. The existing tests should still pass. If coverage is thin, it's worth confirming that an event without a competition tag gets the key `"<sportId>:-"`. It's also worth checking that closed, settled or graded markets, and markets with an explicit `activeMarket` of false, are still dropped. Finally, a previously detailed event should keep its merged markets with `MarketsComplete` set to true.